The exception for user-facing failures, such as a missing library script, an ambiguous component name or a bad state key, has a name that does not say what it is for. Give it a name that plainly marks it as an error reported back to the tool caller. The messages and hints must stay unchanged.

When a library script lookup finds no file, it builds a "similar:" list of up to five names that contain the stem or are contained in it. It then throws NxError with the "not found" message and that hint. The same two-argument type (message plus optional hint) is thrown all over the engine: component resolution, state key editing, menu clicks. The name NxError is unclear and says nothing about its role, which is to end a tool call with a readable reason and a next step. I'm renaming it to ToolError everywhere rather than adding a subclass or alias, because two names for the same thing would be worse than one clear one.

This is a rename only. The constructor shape, message text and hint text stay exactly as they are. The type definition has to change, and so does every catch site that turns it into a tool response. Those probably live in the dispatcher and still need a look. Comments that name the old type, like the one about menu code in the menu helper, get the new name too. A test should check that an unknown library name still gives "library script '…' not found" with the "similar:" and "list:" hint, caught as the renamed type.